With PGXP CPU tracking on, some loads report the wrong memory address to the tracker. This happens when a load writes its result into the same register it used as the base address. Examples are the reads at offset 0x931C into V0 and the word at +0x74 into V0. The tracker gets an address built from the freshly loaded value, not from the location that was actually read, so its precision data ends up tied to the wrong memory. Every such load should report the same address it read from, so tracking stays correct. Game behaviour must not change.

Each load in this file is done in two statements. The first, for example `c.V0 = ps.ReadU16(c.V0 + unchecked((uint)(short)0x931C))`, reads memory and overwrites V0. The second, guarded by `Pgxp.CpuTracking`, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` and works out the address again as `c.V0 + offset`. When the destination register is also the base register, V0 already holds the loaded halfword or word by then. So the tracker is told about an address built from the data, not the address that was read. The emulated result is correct, but the PGXP bookkeeping is wrong. This affects the two 0x931C reads in the per-frame logic, the 0x931C read in `FinishFrame_8010EC2C`, and the `ReadU32` of V0 + 0x74.

The fix I prefer is to compute the effective address once, in a local, before the read. Both the memory access and the tracker call then use that local. Another option is to move the tracker call ahead of the read, but that fails because `Lh` and `Lw` need the loaded value as their last argument. Saving the old base register in a temporary would also work. I would still have to rebuild the offset expression twice, and the bug could come back if one copy changed. A single address local makes it clear the tracker sees exactly what `ps` read. I number the locals (address1 to address4) so they cannot clash with each other inside one method body.

Loads whose destination differs from the base are not affected, because the base register still holds its old value when the tracker call runs. I can leave those alone in this file. The same mistake is probably present wherever this load pattern was written by hand across the stage files. The other files with dest-equals-base loads need the same treatment, and any I have not checked yet still need a look. The 32-bit wrap of the sign-extended offset must stay unchanged: 0x80060000 plus the sign-extended 0x931C gives 0x8005931C, both before and after.

A test should enable `Pgxp.CpuTracking` and run one of these functions with known memory contents. It should check that the address passed to `PgxpCpu.Lh` or `Lw` equals the address `ReadU16` or `ReadU32` was called with, for example 0x8005931C. It should also check that the value loaded into V0 and the branch taken on it are the same as they are now.